The structure editor's code uses cryptic private member names such as qo, acf, abg, rf, re and rr, and the comments refer to those names too. Readers have to dig into each body to learn what it does. The members should get descriptive names so the filter, client-row and property-grid code can be followed and maintained. Behavior must stay the same.

In this file, the loop that fills client rows calls qo(client). A null result means the client has no row yet, so a new row is added before its columns are filled. ClearTextEditor detaches acf from ViewFilterEditor.TextChanged, empties the text, reattaches acf, and hides the clear button. acf is the handler that toggles that button and applies the group filter, so I am renaming it HandleViewFilterTextChanged. qo scans ElementTable for a client's non-deleted row, so it becomes FindClientRow. The comments that mention the old names have to be updated as well, or they will point at names that no longer exist.

These are private members in a partial class spread over several files. Every reference has to change together: the initial subscription where the editor is built, the handler definition, FindClientRow's definition, and the abg calls in the property-grid selection code. While I am there I am dropping unused forwarding aliases such as rd, rw, SetProgrVis and yq. I will probably search for any remaining callers before deleting them. The build is the real check. A test should confirm that clearing the view filter still does not fire the handler, and that a client without a row still gets one.